Loading the Town scene in the headless program gives TownMgr almost nothing it expects: a bare UI Root, a lone Main Camera and a freshly added TownMgr with its scene references empty. Town start-up probably fails on missing objects, so the town cannot be exercised. The scene should be laid out the way TownMgr expects.

Right now the Town registration calls Make for "UI Root", a top-level "Main Camera" built from "UnityEngine.Camera" and tagged MainCamera, and "TownMgr". A component added this way has none of the references the real scene wires up. TownMgr probably also finds things by name and place in the hierarchy, such as a camera under UI Root, a main camera nested under "Camera Dummy/GameObject", and a "TownIsland" object. A flat main camera would not match that kind of lookup, so I build the nesting explicitly and keep the MainCamera tag on the nested camera. I still need to confirm each expected path against TownMgr before I rely on it.

For TownMgr itself I return early if Make gives null. I fill _goBuildParent and _goParent with Blank, and set the public viewTf field to a "View" transform that has a "Target" child, because the view code probably reads that child. I use reflection rather than a typed reference so this setup code stays loosely tied to TownMgr. A test should load Town, step the loop, and check that TownMgr's start-up runs without null references and finds the main camera.